The weapon record already works out how many shots remain before the next maintenance is due, but it only uses that number internally and never keeps it. Screens and reports therefore can't show "shots left until maintenance" for a weapon. That count should be stored on the record alongside the next maintenance date.

In this method of Pk, I already set k["sonraki_bakim_tarihi"] from the day-based period. I also compute kalan as bakim_periyot_atis minus the shots fired since the last service, which is toplam minus son_bakim_sayaci. kalan is then used only inside the yeni == "depoda" branch to decide whether the weapon gets marked as needing maintenance. It is a local value and is thrown away afterwards. The fix is to write it into k["bakima_kalan_atis"] right after computing it, next to the date field. It must be written before the depoda branch so every status gets it, not only stored weapons.

Some edge cases matter. When bakim_periyot_atis is 0 there is no shot-based period, and kalan becomes negative or meaningless. Unlike the date field, I still store it rather than null, so anything that displays it probably needs to check the period first. kalan can also go negative once the threshold is passed. I still need to confirm that the field exists in the schema or is treated as computed. A test should check that the field equals the period minus shots since the last service, for both depoda and other statuses.